The video player wrapper tests only need the cinematic video player prefab registered. Today they can only get it by building and registering every game prefab. That makes them slow, couples them to unrelated prefabs, and risks side effects. They should be able to register just the video player prefab.

Right now the video player prefab is registered inline inside the private prefab-building path of GamePrefabs. The call is Resources.Register(VideoPlayerPath, b.Prefab("VideoPlayer", false, typeof(UnityEngine.Video.VideoPlayer))). The only public way to reach it is BuildAndRegister, so the VideoPlayerWrapperSample test and the VideoUtils fixture both build the whole prefab set just to get one object. I'll lift that single registration into a public method and call it from its old spot. The full build then still registers the player exactly as before, with the same position and the same arguments.

I could instead add a flag or filter to BuildAndRegister. That spreads a test concern through the whole builder, so a narrow method is simpler. Both test call sites switch to it. One thing still needs checking: whether the prefab builder `b` depends on setup that BuildAndRegister does first. If it does, calling the new method on a fresh GamePrefabs could fail. The tests should pin down that the wrapper finds its player prefab with only this registration, plus the AudioTrack prefab the VideoUtils fixture already creates.